The expression-optimizer code in ExprParser uses meaningless local and field names such as clz, v24, v25, vneg, _SOMltExpr1, zp0 and vf. This makes the flattening of nested products and the string-factor checks hard to follow and review. The names should say what each value holds, so that maintainers can reason about this code. Behaviour must not change.

In this file, the method that collects variable names builds a VarNameSet called clz. It then returns the names from Positive factors, followed by the names from Negative factors, using its GetNumExprVarNames and GetNumExprVarNamesCopy. The flattening loop merges any OptNNMltExpr factor into the result. For factors in Positive, it adds that factor's Positive and Negative to the same sides. For factors in Negative, it swaps them, so a/(b/c) becomes a*c/b. The pattern variables v24 and v25 tell the reader none of this. I'll rename the set to names and both pattern variables to nested. The two foreach loops are separate scopes, so reusing one pattern-variable name is legal, as i1_ already is in a sibling file. A new name must not shadow an existing local or field.

The same renaming runs through the related files. The count side of a string product becomes count_mlt. The result and count builders become res and count. The string-factor tally becomes str_count. The operand field in each ExprCalcSequence subclass becomes node. Those fields are public, so I still need to find every place that assigns vf, ut, rr, se, rf or qt and update it. Nothing is semantic, so tests should only confirm the current results. Nested division should still flatten with the sides swapped. Variable names should still come Positive first, then Negative. Two string factors should still throw CannotMltALotStringsException.